The peep keeps its current state twice: once as a separate state field and once as the active state object. The two copies can drift apart, so StateId may report a state the peep is no longer in. There should be a single source of truth for the current state.

Right now FishStorePeep stores both m_stateId and m_state. The state switch sets m_stateId = newState and then looks up m_state from m_states[newState]. StateId returns m_stateId. Any code path that changes m_state without going through that exact assignment leaves the two values inconsistent. I'd rather have StateId ask the active PeepState what it is. I will drop the m_stateId field and have StateId return m_state.StateId.

This means each PeepState has to expose a StateId that matches the key it is registered under in m_states, and that lives in other files. I still need to check how the states are built and registered so the id is set correctly. One edge case: before the first state change, m_state may be null, and StateId would then throw where it used to return a default enum value. I should check whether anything reads StateId before the initial activation. A test should confirm that after each transition StateId equals the requested state.